The close button's click handler in the choice-type form has the designer default name `button1_Click_1`. It says nothing about what it does and does not match the button `Bt_Close`. The handler should get a name that matches the button so the code reads clearly. Behaviour must stay the same.

Today `Bt_Close.Click` is wired in the designer section to `button1_Click_1`. The XML comment calls that method the popup close function, and it starts a thread running `CloseGoldTax` to close the form. Its name is probably left over from the designer's defaults, so it hides its purpose. I want to rename it to `Bt_Close_Click` so it follows the button's name. I am renaming it directly rather than adding a new handler that forwards to the old one, because a wrapper would keep the meaningless name alive.

The subscription in the designer code has to point at the new name in the same step, or the form will not compile. The tests call the handler by string through `Ui.Call(choice, ...)`, so a rename breaks them at run time, not at compile time. Both call sites need the new string. One test checks that the form is disposed and that the card's `RetCode` moves off 1011. That pins down that closing behaves the same after the rename. Any other string-based references elsewhere still need a look.